In the MD collabo view, the add-gem window is shared by stage rewards and stamp rewards. After it closes, the flow currently picks the next step by comparing stamp counts, and this can pick the wrong one. Stage rewards should always continue to ShowRewards, and stamp rewards should always continue to ShowStamps.

The method that opens the add-gem window decides what happens next in two places: when the window component is missing, and when it wires the OK listener. Both branches test whether m_result.stampCount is at most m_mdCollabo.GetLevelMax(). That condition measures stamp progress. It does not tell me whether the window was opened for a stage reward or a stamp reward. So a stamp reward can be routed to ShowRewards while stamps still fit within the levels, and a stage reward can go to ShowStamps once the count passes the max.

The method already has an isStage flag describing which caller it is serving, so I switch both branches to test isStage. I keep the two branches in step so the missing-component fallback and the normal path agree, and I update the comment to match. I still need to check that every caller passes isStage correctly. A test should pin down that a stage call continues to ShowRewards and a stamp call continues to ShowStamps, whatever the stamp count, on both paths.